In the loops that build the unit and pilot flag code lines, the address variables are declared with a throwaway zero at the top of each iteration and only assigned many lines later. This makes the reader hunt for where the real value comes from. I want each address declared where it is computed, with the generated code lines staying exactly the same.

Each iteration of the AddUnitList loop declares UnitAddr as 0 and later assigns it 0x408D18 plus 72 times UnitIndex. The AddPilotList loop does the same with PilotAddr, which later becomes 0x411DF4 plus 106 times PilotIndex. In the pilot loop the placeholder sits well above the real assignment, with the lookup of PilotIndex and its long comment in between. Nothing reads either variable before the real assignment, so the zero is never used. I'll declare UnitAddr and PilotAddr as long on the lines where they are computed and drop the early declarations.

The arithmetic is untouched: it is still done in int and widened to long, so overflow behaviour doesn't change. The strings written to UnitFlagCode and PilotFlagCode stay the same, and the ToString("X8") formatting is kept. Both variables are local to their loop bodies, so nothing outside the loops is affected. A check should confirm that a known unit index (3 gives 0x00408DF0) and a known pilot slot (5 gives 0x00412006) still produce the same "_L" lines.